With `NummericValidation` set to `LostFocus`, a NumericUpDown that has no minimum or maximum configured still clamps the typed value on focus loss, or fails outright. An unset bound should simply mean "no limit on that side."

In the lost-focus branch I convert `_currentValue`, `MinNummericValue` and `MaxNummericValue` with `Convert.ToDouble` and clamp. These bounds are strings. If one is null, `Convert.ToDouble` returns 0, so an unset minimum quietly becomes zero and any negative entry is replaced by `MinNummericValue`, which is null. An unset maximum becomes zero too, so any positive entry gets replaced. If a bound is an empty string, the conversion throws a FormatException. So a control with no bounds is either unusable or crashes.

I'll treat a null or empty bound as absent. For the minimum I fall back to `double.MinValue`, so the comparison stays as it is and practically never fires. For the maximum I check for empty before converting and comparing, rather than inventing a sentinel. I'll leave the other validation modes for a separate look. Tests should cover lost focus with no bounds (negative and positive entries stay as typed, nothing throws), with both bounds set (values still clamp to min or max), and with only one bound set.